The printer wrapper checks the results of the native printer calls against bare numbers: 0 for success, and 3 in Open for a port that is already open. A reader cannot tell what these numbers mean without the library documentation. The checks should read as the library's named result codes, so their intent is clear and easier to verify, with no change in behaviour.

PrintLine, Open, Close and PrintImage each compare a native return value from PRNTextOut, PRNOpen, PRNClose or PRNBMPOut against a literal 0. Open also accepts a literal 3 as success, and its comment says that 3 "also counts as open," although the setup sequences were then skipped. The escape sequences in Open run only when the result is 0. When it is 3 they are skipped but Open still returns true, which fits a port that is already open. I want these checks to use the named constants in Def: PRN_NORMAL for success and PRN_ALREADY_OPEN for the already-open case. This has to stay a pure rename. I still need to confirm that Def.PRN_NORMAL equals 0 and Def.PRN_ALREADY_OPEN equals 3, or add them if they are missing, because a different value would quietly change which results count as success.

The calls whose results are ignored, such as PRNGetPaperWidth, PRNTextOut inside Open, and the escape sent in Close, stay as they are. Connect and the rest of the file probably hold more literals that need a look. A test should pin down that Open returns true for both codes but sends the setup sequences only on a normal result, and that any other code makes Open, Close, PrintLine and PrintImage report failure.